The database setup test drives Mono's folder browser dialog by clicking the browse button and setting the selected path through that dialog's private internals. This ties the test to how Mono builds its dialog. The test should instead set the database path directly and still cover the rest of the setup flow.

Right now the Driver's PickFolder waits for an open form whose type name is "DialogForm". It reads a non-public instance field called "owner" by reflection, casts it to FolderBrowserDialog, sets SelectedPath and DialogResult.OK on the UI thread, and then waits for the dialog to close. That relies on Mono's internal type and field names, which makes it fragile. The database test is its only caller I know of. That test creates the target directory, clicks btnBrowser, calls PickFolder, and asserts that txtPath.Text matches.

The simpler route is to type the target path straight into form.txtPath with app.Type, then carry on to PictureBox4 as before. That bypasses the dialog completely, so the browse button itself goes untested. I'm accepting that trade. I also stop creating the directory first, so I still need to check whether the later setup steps create "SQLDatas" themselves or need it to exist already. Before deleting PickFolder I'll search for other callers and confirm BindingFlags isn't still needed elsewhere in the file. The test should still confirm the same app.Answer prompts and the outcome after PictureBox4 is clicked.